The Information tab on the main form opens, but nothing on the start screen shows the product name and a support contact. Users should see "Viking" followed by the support address, support@mail.example, at the top of the information text when the form opens. That way they know whom to contact.

The current test opens Frm_main and looks up controls by string name. It casts form.Controls("tc_main") to a TabControl and uses Controls.Find("rtb_temp", True) to get the template box. Then it checks the seven tab titles and that the starting template passes Template.Check. Nothing checks what the Information tab actually says, so the wanted text could go missing unnoticed. The form probably needs Txt_info filled in when it loads, starting with "Viking", a line break, and the support line. That most likely means changing the form's initialisation or designer code, which still needs a look.

In the test I plan to use form.tc_main, form.rtb_temp and form.Txt_info directly instead of string lookups. A control rename then becomes a compile error rather than a null or index failure at runtime. This assumes those fields are accessible from the test, which I should confirm. I use Assert.StartsWith so that text added later does not break the test. The check still fixes the exact name, the vbCrLf separator and the support address, and the test name is updated to match.